The Maximize menu item and the AutoMaximize setting have no test. The menu item should toggle the main window between maximized and normal. With AutoMaximize on, opening the web tab should maximize the window and leaving it should restore it. With the setting off, opening the web tab should leave the window alone. This needs pinning down so it can't regress silently, and the check must also hold under Mono.

The web tests already reset state through TestApp.Reset and drive Main directly. I want one test that covers both behaviours. First I click MaximizeToolStripMenuItem twice and expect Maximized, then Normal. Next I switch TabControl1 between tpBrowser, tpGames and tpNews, with AutoMaximize off and then on. The setting is turned on through SettingsLib.Settings.Edit. I expect it to be off after Reset, but that still needs a look. One catch: the tab control only raises SelectedIndexChanged once its window exists. So the test reads TabControl1.Handle first to force the handle to be created. Without that, the tab switches would do nothing and the assertions would pass or fail for the wrong reason.

I deliberately don't show the form. Under Mono, once a window is shown its state belongs to the window manager, and Mono 6.8 on 64-bit systems never reports it as Maximized. So I assert on the state given to the form before it is shown, and I note that in the doc comment so nobody adds a Show call later. I move to tpGames before enabling the setting so that choosing tpBrowser again is a real selection change. The final switch to tpNews checks that leaving the web tab returns the window to Normal.